The group connection descriptor uses names for its connection type, category and credentials flag that do not match the current shared definitions, as several other descriptors (S3, VMware, SCP) do too. Group entries should register as the Group connection type, appear under the System category and report credentials support. Their group details must still save and load correctly.

Today `GroupTypeDescriptor` passes `ConnectionType.FolderGroup` to the base constructor. It sets `SupportCredential` and puts itself in `ConnectionCategory.Group`. The get and set paths for the connection string both return early unless `connection.ConnectionType` equals `FolderGroup`. If that value does not match the type that group entries actually carry, `GroupDetails` is never written or read, so these guards matter as much as the constructor. The same drift shows up in sibling descriptors, which move to `S3`, `VMWare`, `Scp`, `CloudExplorer` and `Virtualization`. So the fix is to align with the current enum and base-class names, not to add aliases to the shared enums. Aliases would spread into other code and probably into stored values.

I'll use `ConnectionType.Group` in the constructor and in both guards so the registered type and the checks cannot disagree. I'll also switch to `SupportCredentials`, which the S3 descriptor already uses, and set the category to `ConnectionCategory.System`. A null connection still returns early, and non-group types still yield null or write nothing. Other references to `FolderGroup` elsewhere still need a look. Tests should pin down three things: a Group entry round-trips its group details string, a non-group entry gets null and is left untouched on set, and the descriptor reports the Group type and the System category.